In UcResultRunningViewModel, every automatic result announcement opens a new gRPC channel to the local speech service on port 55001, and nothing ever closes it. Repeated announcements build up open channels. Each channel should be closed once its announcement call finishes, whether the call succeeds or fails.

Right now the method builds the announcement item and then, inside a try, creates a new Channel to localhost:55001. It makes a SpeakCtrlRpcClient over that channel and calls the blocking AddSpeak. Only RpcException is caught, which logs the error and shows the AutoSpeakError dialog. The channel is a local inside the try, and nothing shuts it down, so each call leaks one. To fix this I'll declare the channel as null before the try, assign it inside the try, and shut it down in a finally. That covers success, a caught RpcException, and any other exception that propagates. The null-conditional call handles the case where the Channel constructor itself throws.

The method is synchronous, so I can't use await the way the other view models do. I'll block on ShutdownAsync().Wait(), which matches how AddSpeak already blocks this thread. A test should confirm the channel gets shut down after both a successful call and an RpcException.